The stage-two bot misjudges how near other entities are. A bot three units away from an entity acts as if it were far away. The bot also picks a new destination every time this check runs instead of finishing its current path. It should measure real distance to the nearest entity and pick a new target only when it has nearly arrived.

Today the nearest-entity loop stores `flatVector3.sqrMagnitude` in `closestMag`. Later, `closestMag <= 5f` compares it as if it were a plain distance, so the check really fires inside about 2.24 units. After the loop, `closestMag` still holds the last collider's value, not the winner held in `recordMag`, so that check can look at the wrong entity. I'm switching to `magnitude` so the value is in world units, which is cheap enough here. After the loop I'll copy `recordMag` back into `closestMag`. The `BotPathfinding` loop has the same squared-distance problem, so it gets the same fix, copying `mockRange` after its loop.

The `else` branch runs whenever `DetectState` isn't started, so the bot keeps retargeting mid-path. Gating it on `agent.remainingDistance < 0.5f` lets it finish a path first. While a path is still pending, `remainingDistance` may read low, which probably just means an early retarget. A test should check that an entity three units away triggers the `<= 5f` branch. It should also check that no new destination is chosen while the agent is more than 0.5 from its target.